The ListBox autoscroll attached behavior builds the ItemsSource property descriptor for ListBox in three places, each repeating the same lookup with slightly different formatting. That duplication makes the handler wiring harder to read, and the copies could drift apart. I'd like the lookup to live in one place, with the attach, load and unload behavior staying exactly the same.

Right now the autoscroll property-changed callback, ListBoxLoaded and ListBoxUnloaded each call DependencyPropertyDescriptor.FromProperty(ItemsControl.ItemsSourceProperty, typeof(ListBox)) on their own. The callback keeps the result in a local and null-checks it. The loaded handler removes and then re-adds ItemsSourceChanged. The unloaded handler chains the RemoveValueChanged call straight onto the lookup. All three ask for the same thing, so I'll put the lookup behind one private static read-only property and have all three use it.

I'm keeping it a property that calls FromProperty on every access rather than caching the descriptor in a static readonly field. That way each call site performs the same lookup it does today, and I don't have to reason about when static initialization runs. The null check in the property-changed callback stays as it is. The loaded and unloaded handlers already dereference the descriptor without a null check, so their behavior doesn't change either.

Nothing outside this class should need to change. A test should check three things. Setting autoscroll on a ListBox still responds to ItemsSource changes. Loading the control more than once still leaves a single ItemsSourceChanged subscription. Unloading detaches it.